The ASA Network history client has one developer's personal temp folder baked in as its TempDir. On any other machine or user account that path doesn't exist, so history queries can't write their temporary files. It should use the current user's temp location wherever it runs.

In the designer-style initialization, awnHistoryClient1.TempDir is set to a literal path under one user's AppData\Local\Temp. That only works on the machine where the form was last saved. On any other account or PC the path is wrong, and whatever AxoNet writes there during history queries probably fails. The fix is to ask the runtime with System.IO.Path.GetTempPath(), which returns the per-user temp folder with a trailing separator, matching the shape of the old value.

I could clear TempDir and let the component choose a default, but I don't know what AxoNet does with a null or empty value, so an explicit runtime path is the safer choice. This initializer is designer code, so a later visual edit might write a literal back, and that is worth checking. No test here touches the history client. At most, a check that TempDir equals Path.GetTempPath() after construction would pin this down.